When fetching an external entity fails before the entity object has been obtained, the error handler crashes with a NullReferenceException while building its message. The original failure is lost. The reported error should still describe the real cause and say which entity was involved.

In the catch block, after rolling back the external transactions with CEntityManager.RollbackExternalTransactions, the code throws a CEntityManagerException with EXTERNAL_ENTITY_RETREIVE. It builds the message from oEnt.Name and oEnt.SurrogateKey. If GetEntity itself throws, oEnt is still null at that point. Building the string then raises a NullReferenceException, which replaces the real exception, so the caller never sees ex.Message or ex.InnerException.

I'll keep the current message when oEnt is set. When it is null, I'll fall back to naming the entity by idEnt, which is already in scope. That way the message still points to the right entity. Wrapping the throw in another try or leaving the entity out entirely would lose that context. The rollback and the finally block are not affected. A test should make GetEntity throw and check two things: the thrown exception is a CEntityManagerException whose message contains idEnt and the original message, and the message is unchanged when oEnt was populated.